When roulette daily award data is read from XML under .NET, an entry that has no add_item or add_money children comes back with those arrays set to null instead of empty. Code that walks the award contents then fails. Such entries should load with empty arrays, as they do under the game's Mono runtime.

In RouletteAwardsDaily, add_item and add_money are public arrays tagged with XmlElement and initialised to zero-length arrays. Under the game's Mono runtime, deserialising an element with no matching children leaves those initialisers alone. .NET's XmlSerializer assigns null instead. Any consumer that iterates or takes Length on these fields probably breaks when an award has only items or only money.

I want to keep the public field names, because other code reads them. So I mark the fields XmlIgnore and serialise through two wrapper properties that keep the same element names. Their setters turn null into an empty array, and their getters return the fields. The XML shape stays the same and the fields are never null. I could null-check every consumer instead, but that spreads the fix around and is easy to miss somewhere. Other classes with similar array fields, for example other users of ShopTemplateActionsItems, probably need the same treatment and still need a look.

A test should deserialise a daily award that has neither child element and check both arrays are empty rather than null. It should also check that a round trip keeps the existing add_item and add_money elements.